In DiffView.GenerateTexture, locals carry terse names: `obj` for the spawned texture object and `spI` for the image's sprite interface. Readers have to trace the assignments to learn what each one holds. CGViewUnit has the same problem with generic `tmp` names. The wanted outcome is local names that say what they hold, so the texture-loading and scaling logic reads plainly. Behavior must stay exactly the same.

GenerateTexture adds a child from diffTexturePrefab under this object and looks up the BaseImage by name. It preloads the sprite body unless the name is diffList[0], assigns the texture to the child's UITexture, and scales non-1280x720 images by aspect ratio against 1.7777778. It then hooks FadeIsDoneCallback onto the UITweener and returns the child. The names `obj` and `spI` tell a reader none of that. I'll rename them to `textureObj` and `spriteInterface`. `spriteInterface` mirrors the `img.SpriteInterface` property it comes from, so the link is obvious. I'm avoiding `texture` for the object because that name is already the local UITexture inside the scaling block, and `tex` already holds the Texture2D.

This is a pure rename, so the preload condition, the log text, the 1280/720 check, the aspect comparison and the callback wiring all stay exactly as they are. Every use of both locals is inside this one method, so nothing outside it needs to follow. The same cleanup applies in CGViewUnit: its `tmp` locals become `blackTexture` for the 2x2 black placeholder and `tweens` for the TweenAlpha arrays in both menu branches. No test has to change. A quick compile should confirm no missed reference. Opening the diff view should still load and fade each image the same way, including a non-16:9 one being fitted.